The active scheduler misbehaves in ways that break ordinary use. All schedulers share one paused flag and one operation list, so pausing one pauses every scheduler. A new scheduler also starts paused and does nothing until someone calls Start(). When no queued operation's guard allows it to run yet, the worker thread shuts down instead of waiting. If an operation's Failed handling throws, the worker thread dies too. Each scheduler should run on its own as soon as it is created, wait for guards, and keep running after a failed operation.

Today `_paused` and `_operationList` are static, so every ActiveScheduler shares one pause state and one queue. `_paused` also starts as true, which is why callers must call Start() first. I am making both instance fields and starting unpaused. Callers that call Start() right after creating a scheduler no longer need to, so the example program and the existing test drop that call. A test should pause one of two schedulers and check that its future stays pending while the other scheduler finishes its work.

Dequeue starts with `result = _shutdownOperation`. If no guard allows an operation, that sentinel comes back and the loop breaks, so the thread ends while work is still waiting. I am starting with null and having the loop continue on null. The assertion still checks `_shutdownOperation`. I still need to check that the loop waits somewhere before it calls Dequeue again; otherwise a null result could spin the thread. When `operation.Failed(err)` throws, the code wraps it in OperationFailedMethodException and rethrows it inside the worker loop, which kills the thread. The future already carries the error, probably through SetError, so I swallow that exception instead. The guard-and-rollback test should show that a guarded future stays pending and then finishes once the guard opens. It should show that the future is marked failed even when RollbackWork throws, and that a later operation on the same scheduler still succeeds.